When the helicopter drops to 3 units or less above the ground, the tilted body stays frozen at whatever pitch it had up high. It should instead level out smoothly near the ground. Otherwise the helicopter lands or hovers low while still visibly nose-up or nose-down.

Right now the whole pitch block in neigung is guarded by distanceToGround > 3. Once the helicopter is below that height, nothing touches rota.x, so the last tilt stays in place. The fix is to keep running the block while the body is still tilted (rota.x != 0), even near the ground. Inside the block, both the stick branch and the Input.acceleration.y branch also need the height condition. That way, near the ground, neither input sets a new target, and the existing smoothing path can ease the angle back toward zero. I'd rather reuse that path than snap rota.x to zero, so that levelling looks as smooth as tilting.

localEulerAngles reports small negative pitches as values near 360. Comparing with != 0 still catches those, but I need to check that the return path handles the wrap. Exact float zero may never be reached, which only means the block keeps running while the angle converges. The test should hold the stick up, check that the body pitches, move the helicopter down to 2 units, wait, and assert that the pitch comes back near 0.